The localisation test still tolerates id 244 being used as plain, unformatted text. It does this through the PopulargGameEvent button entry and the PlainMisuse exemption. The only caller we want to keep is the MainUI version line, which formats "{0}" with one argument. The test should treat 244 strictly as a one-argument string, so any plain use that comes back is reported instead of silently accepted.

Right now the expected-usage table in LgManagerTests lists 244 twice, as (244, 1) and (244, 0). PlainMisuse holds { 115, 244 }, and its comment explains that the plain use of each id is a misuse while the formatted caller decides. For 244 that plain use is the PopulargGameEvent button. The MainUI version line is the caller that actually formats it. This exemption means the test can never notice whether that button still treats 244 as plain text, and it keeps the table describing a usage we no longer want. I probably still need to check the sources to confirm the button no longer reads 244 unformatted. If it does, the tightened test should fail, and that would be the intended signal.

I'll drop the (244, 0) pair, remove 244 from PlainMisuse, and reword the comment so it covers only 115 (the BaohufeiEvent button, a date elsewhere). I won't leave 244 in the set "just in case", because that is exactly the blind spot I want to close. I'll leave 115 alone. I'll also leave ids such as 237, which are listed with both 1 and 0 but aren't exempted, since nothing here concerns them. Afterwards the test should pin 244 to one argument through AssertFits. It should also reject any plain use of 244 instead of excusing it.